The BrainAnalysis form does not react to its own events. Its Activated, KeyDown, Load and Resize handlers are never called. Because of this, the first-time setup that should run when the form gains focus does not happen. The F3, F11 and F12 shortcuts do nothing. Load never shows the wait cursor or shows the form. Resizing does not readjust the top area. These handlers should fire automatically again, as they do on other forms.

Right now BrainAnalysis_Activated, BrainAnalysis_KeyDown, BrainAnalysis_Load and BrainAnalysis_Resize are plain private subs with the right event signatures and no Handles clause. Unless something wires them up with AddHandler, they never run. That would need checking in the designer file and elsewhere, but the symptoms point to nothing doing so. The Activated comment says its setup runs only while BrainAnalysisLoaded is False. So that guard flag probably never gets flipped, and the one-time setup never happens. KeyDown maps F3, F11 and F12 to the Back, Copy Inquiry and Paste Inquiry menu handlers, and Resize calls ChangeWindowSize so the top sizes do not stretch.

The simplest fix is to declare the handlers: Handles Me.Activated, Handles MyBase.KeyDown, Handles MyBase.Load and Handles Me.Resize. Adding AddHandler calls in the constructor or in InitializeComponent would also work. But declarative Handles is what the related Databank and DiseaseEntry forms are getting for their controls, and it keeps each wiring next to its handler. Before adding Handles, I need to confirm nothing already attaches these subs manually. If something does, each event would fire twice, which would run setup twice and double the shortcut actions. KeyDown only fires for the form if KeyPreview is on, or if the form itself has focus, so I should check that property.

For testing, I'd open the form and confirm the wait cursor appears and the activation setup runs once. Refocusing should not re-run it. F3, F11 and F12 should each trigger their menu action exactly once, and resizing should call ChangeWindowSize.